ViewportTransform can build and cache its inverse, but it cannot map a point yet. It should take a world-space point to the matching viewport position and honour the invertX/invertY flags. Without this, world geometry cannot be projected into a viewport (for example, screen space).

Today the class holds a viewport span, the world span it shows (viewportInWorld), and two inversion flags. It can build its inverse lazily by swapping the spans and keeping the same flags. What it lacks is the forward mapping of a Vec2. The cleanest way to express that is with the new relative-coordinate helpers on Span2. InverseInterpolate turns a world point into (u, v) relative to viewportInWorld. If invertX or invertY is set, I flip that coordinate to One minus itself. Interpolate then places (u, v) in viewport. This reads better than building a scale-and-offset by hand, and because the inverse is constructed with the spans swapped and the same flags, the two stay consistent.

Edge cases: points outside the world span give u or v outside 0..1 and should extrapolate rather than clamp. A degenerate world span with zero width or height divides by zero. Tests should pin down that the corners map to the corners, and that a corner moves to the opposite side on an inverted axis. They should also check that applying the transform and then its inverse gives back the original point.